The code that looks up an existing record's identifier in the returned MARC-style text is hard to follow. Its local variables are named as if they held "class links", but they hold the result lines and the 901 record identifier. Please rename them so future maintainers aren't misled.

The block takes the first result string and splits it on newlines. It walks the lines looking for one that starts with "=901" and contains "$ame". When it finds one, it splits that line on "$", takes the second piece from its fourth character onward, and returns UpdateRecord with that value. If no line matches, it calls UpdateRecord with an empty string. The names sClassLinks and sclassLink say the data is class links, which it is not. They are really the lines of the response and the extracted record identifier, and the casing of sclassLink is also inconsistent.

I'm only renaming, to sLines and sRecordId. Behaviour stays exactly the same: the same split characters, the same "=901"/"$ame" test, the same Substring(3), and the same fallback to an empty string. Restructuring the parsing would mix in behavioural risk, so I'm not doing that here. Both variables are local, so nothing else has to change. Existing tests for the update path should pass as they are; a test for a 901 "$a" line and a test for no match would still pin down the behaviour.